Several parameter and local variable names in the FTP client code say the wrong thing. A file being downloaded is called a destination path, and a directory being removed is called a new directory. The RNTO command's argument is named as the rename source. These misleading names should be corrected so the code reads accurately and maintainers are not misled. Behaviour must stay exactly the same.

In the private RETR helper, the path built from args.Directory and args.Filename is the remote file being fetched, but it sits in a local called destPath, which suggests a local target. The real destination is args.OutputStream. The RMD helper takes its params array as a_strNewDirectory, probably copied from a make-directory helper, even though it names the directory to delete. In the same spirit, the RNTO command's constructor takes a_strRenameFrom while the value is the rename target, so that becomes a_strRenameTo.

This is purely a rename. Only local and parameter identifiers change, and call sites pass arguments by position, so callers need no edits. Still, I should grep for any named-argument calls to the RNTO constructor or to RMD before finishing. I am not adding tests, since behaviour is unchanged. The existing RETR, RMD and rename tests, if there are any, should keep passing as they are.